When a work's name contains an ampersand, such as "Casa Souto & Pérez", the main window's project-name label does not show it as typed. Windows Forms reads the "&" as a mnemonic marker, so the ampersand disappears and the next letter is underlined. The label should display the name exactly as the user entered it. The rename should still be stored correctly in both the project list and the work's own data.

In frmPrincipal, the designer sets up lbl_nome_proxecto with its size, tab index and centred top alignment. UseMnemonic is left at its default of True, so WinForms treats any "&" in the label's text as an access-key prefix. A project name is free text the user types in form_modificar_proxecto, not a menu caption, so reading it as a mnemonic is wrong. The fix is to set UseMnemonic = False on that label in the designer. The alternative would be to double every "&" wherever the label's Text is assigned. That is more fragile: every code path that sets the name would have to remember to escape it, and the label's Text would no longer equal the stored name. Turning the flag off at the control keeps the text identical to the data. Other labels that show user-entered names may have the same problem and probably deserve a look later, but this task covers only the project-name label.

The existing rename test in ProgramaTests uses "Obra renomeada", which has no special characters and so hides the bug. I'll switch it to "Casa Souto & Pérez". That name covers both the ampersand and a non-ASCII accented letter. It also checks that the SQL lookups against Proyectos and Datos_Proyecto still match the literal. The test should assert three things: the label text equals the typed name, no warning dialogs appear, and the label's UseMnemonic is False. The last one matters because, as far as I know, Text stays the raw string either way and only rendering changes.